When an ability such as the nitro boost or the stun effect is disabled, for example when the tutorial stops the nitro copied to the opponents, a later trigger of that ability still adds its effects to the car. The slowdown or boost then lands on the movement-speed stat while the ability never counts as running. A disabled ability should apply nothing when triggered, so cars do not keep leftover speed changes that nothing will remove.

Both the stun and nitro abilities override Start, call base.Start(), and then apply their effects without checking anything. For stun that means playing the stunned animation and adding a modifier to the speed stat. For nitro it means stopping the oil slick and stun abilities and applying its own modifiers. As I read it, the base does not move a disabled ability into the Active state, but the subclass goes on anyway. The speed modifier gets added, and since the ability is not active, Stop is probably never called to remove it. The comment in the stun ability already says Stop must remove what Start adds. I fix this in each subclass by checking AbilityState after base.Start() and returning early unless it is Active. That keeps the base's decision as the single authority, so I don't need to re-derive whether the ability is disabled. Another route would be to change the base to skip calling subclasses, but Start is overridden directly, so the guard has to live in each override. Other abilities that apply side effects after base.Start() probably need the same check, and I still need to look at them.

The test starts a race and triggers stun on the player, then takes an AI vehicle with its running nitro and the player with its stun. For each one it asserts the ability is active, disables it, and asserts it is ready. It then records the count of movement-speed modifiers, triggers the ability again, and asserts the count is unchanged.